When several repairables share one repair prompt, the prompt misbehaves: a broken repairable far away can hide the prompt a nearby one just showed, and activating can repair far-away ones too. The shared prompt should show for the nearby repairable and repair only that one.

Right now each Repairable's UI update calls repairUI.Show(this) when it is within range and repairUI.Hide() otherwise, no matter who the prompt is showing for. With a shared prompt, a far repairable that updates after the near one hides it again. OnActivate only checks CanRepair() and repairUI.gameObject.activeSelf. So every broken repairable sharing a visible prompt, near or far, passes the check and repairs itself, using up supplies each time. I could give each repairable its own prompt, but sharing is a valid setup, so I'd rather make each instance respect who owns the prompt.

RepairUI already stores _repairable in Show, so I'll expose it through a read-only repairable property. OnActivate then also requires repairUI.repairable == this. The out-of-range branch only hides when the prompt belongs to this instance. The 32-unit range itself stays as it is. The test should share one prompt across a near broken repairable and two far ones, one before it in the FindObjectsOfType order and one after. Repairing should fix the near one and leave both far ones broken.